In the theme manager, deleting a theme can leave the selection pointing at the folder that was just removed, so confirming the dialog afterwards may apply a theme that no longer exists. Theme preview pictures should also load reliably whatever form the stored path takes. Deleting should leave the selection on a theme that exists, or on nothing.

When the user confirms the delete prompt, the handler sets ci.checkbox.Value to "false" before deleting the directory. That assignment goes through the checkbox's Changed event, which is wired to th_Changed. Running the normal selection logic at that point probably moves or keeps the selection tied to the theme being deleted. Also, nothing clears selected when it is the deleted theme's checkbox. I will detach th_Changed from that checkbox before clearing it, because the row is going away anyway. If selected is that checkbox, I will set it to null. I prefer this to patching th_Changed, because the ordinary check and uncheck flow should not change.

For previews, the code builds the Bitmap straight from the stored picture path. I will pass it through FileInfo(...).FullName so the loader gets a full path. The dialog that calls ScaleImage on the widget image needs the same change. Tests should cover choosing a theme and deleting the selected theme, then confirm that nothing stale is applied.